The device identity code in the scanner inventory has German comments and doc summaries. They also use ASCII transliterations such as "enthaelt" and "fuer", which makes them hard to read. That covers the fingerprint generator, the fallback tier enum, the input class and the result class. The doc comments should be in plain English so more contributors can maintain this area. Behaviour must stay exactly the same.

The generator normalizes the collected hardware ids (serial, BIOS UUID, manufacturer, model, primary MAC) and picks a FingerprintTier from the values present. The tiers run from serial number to BIOS UUID to MAC address to None. It then builds a labelled preimage of the form "fp-v1|serial=...|bios_uuid=...|...|mac=" and hashes it with HashHex. Its class summary and the comment above the preimage are German. So are the comments in FingerprintTier, DeviceFingerprintInputs and DeviceFingerprintResult. The problem is purely about readability, so the only work is translating those comments into English.

I want the translations to keep the meaning that matters, not just the wording. The enum summary has to keep saying that the tier order is deliberate and must not be re-sorted. The inputs summary has to keep saying why filtering and normalization live in the generator: so the cascade and the hash use the same cleaned data. The MAC comments still need to say the MAC only enters the hash. I render "Vorbereitungsstring" as "preimage" to match the local variable name. I leave every code token untouched: the preimage format string with FingerprintVersion, the enum numeric values and the property names. Changing them would alter hashes or serialized tier values. No new tests are needed. Existing tests that pin the hash output for known inputs and the tier selection should pass unchanged, and that confirms nothing beyond comments moved.